When deserializing, the code that rebuilds the variables, positive terms and negative terms arrays gets the element type by creating a throwaway clsVariable or clsTerm just to call GetType(). That is an unneeded allocation and constructor call. We want the type obtained directly, with the loaded data unchanged.

In each of the three blocks that rebuild an array when n>0, I see a variable t set from new clsVariable().GetType() or new clsTerm().GetType(). The instance is thrown away at once, so creating it is wasted work. It also quietly depends on a public parameterless constructor existing and having no side effects worth caring about. The static type is known at compile time, so typeof(clsVariable) and typeof(clsTerm) give the same Type with no object created. I could cache one Type for the two clsTerm blocks, but keeping a local t in each block keeps the loops exactly as they are.

The loops use t the same way, so nothing downstream needs to change. The same kind of tidying is happening in the related file, where temporary locals such as val, prd and s are being folded away. A test should round-trip an expression that has variables plus positive and negative terms, then check that the loaded arrays match the saved ones. It should also cover n equal to 0, where no array is built.